The cursor's position and value code is cluttered with casts that do nothing: conversions to long and to double that the compiler would apply anyway. They make the arithmetic harder to read. Remove them without changing any computed position, range end or value.

GotoX, the current-position property and the end-position property all compute TimeBounds.Start (or this.start) plus timebase times a count or index. Each currently casts both this.timebase and the count or index to long. The value property casts this.values[this.index] to double. I keep the (long) on count and index. With one operand already long, the multiplication is done in 64-bit as long as timebase's declared type is an integral type other than ulong, so dropping the cast on timebase cannot cause overflow. That is why I remove only that cast and not both. Likewise, an element of values probably converts implicitly to double, so that cast is only noise.

The range check in GotoX must behave exactly as before, including the comparisons against rangeStart and rangeEnd and the special case where x equals rangeEnd and TimeBounds.End. I still need to check timebase's declared type and values' element type. That tells me whether the implicit conversions really match the explicit ones, and whether other files need the same cleanup. A test should pin positions and range ends for large index and count values, so that any drop to 32-bit arithmetic would show up, and should confirm that the value returned is unchanged.